The WELVAREX7 A7 command base still pulls in the old PTCommon types namespace even though the driver layer is being cut loose from that library. Remove that dependency, and let derived commands that expect no response-size values skip passing them.

The A7CommandBase constructor requires all five arguments: commandCom, commandMode, parameterSize, responseSizeLow and responseSizeHigh. It forwards commandMode, commandCom, 9 and 0 to the base, then stores ParameterSize and SendSizeHigh. The file also imports PTCommon.Types. Other driver and model files are dropping PTCommon usings in the same effort, so this import should go too. I expect nothing in this file needs it, but the build has to confirm that.

I'll give responseSizeLow and responseSizeHigh a default of 0 instead of adding a second constructor overload. That keeps one code path, and existing callers that pass explicit sizes compile unchanged. The base call stays the same. A test should check two cases: a three-argument construction leaves both response sizes at zero, and explicit values are still stored as before. Derived commands that currently pass literal zeros could be simplified, but that is optional.